Some names in the config and logging code do not say what they mean, and that makes the add-on harder to read and maintain. The always-logging helper has a short, cryptic name, even though its whole purpose is to write a message no matter what Debug Logs level the user chose. The shared description text for the "Buttons Shown" settings also has an unclear name. A few locals in the nearby-container lookup are vaguely named too. Rename these so each name describes its job. Behaviour, log output and config text must stay exactly as they are.

Helper has two logging entry points. Log writes only when DebugConfig.DebugLogs is at or above the given level. LogO ignores that setting: it writes a warning when the level is Warning and an info line otherwise. Nothing in the name "LogO" tells a reader it bypasses the user's level. The only hint is the header comment saying "LogO always". Call sites such as the orphaned-entries warning in ZIMConfig and the missing ac_text/armor_icon warnings in TrashModule read as though they might be filtered. I'm renaming it to LogAlways so the call site states the behaviour.

Since this is a rename of an internal static method, every caller has to change with it, or the build fails. Those are the ZIMConfig call, the three TrashModule calls, and any others the compiler turns up. I also have to update the Helper header comment and the DebugLevel summary in ZIMConfig, because both mention LogO by name. I'm leaving Log alone, since it already matches the common meaning. I considered keeping LogO as a forwarding alias to avoid churn, but everything is internal, so there is no outside caller to protect.

In the config builder, the constant configDescriptionHintButtonDNE holds the description used by the DisplayQuickStackButtons, DisplayRestockButtons and DisplaySortButtons entries. "DNE" is unclear. The setting's display key is "Buttons Shown", so configDescriptionHintButtonsShown fits next to its siblings, like configDescriptionHintPinnedStacks. Only the identifier changes. The string value stays identical, so the descriptions users see in the config file do not change. Nothing is persisted under the constant's name.

In BulkActions.Nearby, the local "area" holds AreaRange.Value, a distance, and "player" holds a position, not the player. I'm renaming them to range and playerPosition. The lambda's logic, the comparison against range, and the ship and placement filters all stay the same.

No behaviour changes, so a successful compile is the main check. A quick test could still confirm that LogAlways emits a warning for DebugLevel.Warning even when DebugLogs is set below it. It should also confirm that the three Buttons Shown entries still carry the same description text.